The library tests carry numbered prefixes like L1_, L2_ and L3_ that mirror some checklist ordering and add nothing when a test fails. Some names, such as L1_SelvoTorPtzExtras, don't say what is checked at all. Each test name should read as a plain statement of the behaviour it verifies.

Three tests in LibraryTests, each running against a Rig("Lib"), are named with an index prefix. For L2_ and L3_, the text after the prefix already describes the behaviour: SendTcp posts each message on its own connection in order, and SendCommand with a port reaches that port. For those two I only drop the prefix. L1_SelvoTorPtzExtras is just a list of nouns, so I name it for the outcome it checks: SelvoTorPtzExtrasReachTheirEndpoints. That mirrors the "reach their endpoints" wording I'm using for the decoder's device commands.

I'm doing the same to the encoder, decoder and camera test classes in the same pass so the suite stays consistent. That includes vague ones like C1_Enable and D6_OperationMode, and the parameterized C4_to_C10 theory. The test bodies and attributes stay untouched, so this is purely a naming change with no behaviour to pin down. The one thing to check is whether any filter, script or document refers to these tests by their old names; probably nothing does, but it still needs a look.